The Rencat file version manager and its base class name the OLE DB connection type three different ways: partly qualified, fully qualified, and bare. I want one short spelling used consistently in these signatures, with no change in behaviour. That keeps the upgrade code easy to read while the data-access layer is being reworked.

Today `PerformFileModifications` and `AddSortOrderData` take `OleDb.OleDbConnection`, and the base `FileVersionManager.MakeColumnOptional` takes `System.Data.OleDb.OleDbConnection`. All of these name the same type, so the override still matches the base signature. The mixed spellings are just noise. That matters more now that new database classes such as `DBProvider` talk in terms of `DbConnection` from `System.Data.Common`. I'll write the bare `OleDbConnection` everywhere. I'm not reaching for a project-wide alias, because a plain import keeps each file self-explanatory.

The bare name only resolves if `System.Data.OleDb` is imported at project level or in each of these files. That still needs a look: where it is missing, I add an Imports line rather than leave a half-qualified name. Nothing at runtime changes. The `ExecuteSQL` calls, the version-ordered upgrade blocks and the `SortOrder = ID` update all stay as they are. The check is that the project builds and the override still binds. Any existing file-upgrade tests should pass unchanged, since older files must upgrade exactly as before.